Moving an item within a list in a loaded codeplug is not covered by any test. Today nobody checks that a zone's person-assignment member ends up in the requested position, that undo puts the list back as it was, or that moving an item which is not a list member is refused with its error code. Move and undo need to be pinned down before this code is touched again.

The test class already opens `codeplug.ctb` through `Open(Data(...))` and checks failures through `ErrorOf`. Nothing checks `Move`, though. I am adding a test. Its helper reads the document through `GetDocument` and joins each `ZN_PER_ASGN_DLL_TYPE` member under the `ZN_PER_ASGN_DLT_TYPE` list with `ListID='0'` as `ZP_PERSIT/ZP_PERSITID`. The helper looks at the XML rather than at internal state, so the test sees the same result a caller would. The fixture starts as "0/0 1/1 0/0". That order is useful: the two 0/0 entries look the same, so only the middle member shows where things moved.

I move the member from index 1 to 2, then the one at 2 back to 0. After each move I call `EndUpdates` so that each one is a separate undo step. Then I check that one `Undo` reverses only the second move. If undo merged both moves, or reversed them all, the list would read differently. For the negative case I move a `CNV_SYS_CMP_TYPE`, which is not a list member. It should fail with 9369, which I take to be ItemTypeDLLExpectedDLT. I still need to confirm that the code matches that name.